Stopping data logging is not clean. A log update that is already running, or that starts just as logging stops, can still write to the log file afterwards. Once stopping returns, the file should be complete and final, so callers can read it at once.

At present, `UpdateLogList` checks `IsLogging` before it takes `sync`. It then builds and writes the YAML under the lock. `CancelToken` calls `cancellation.Cancel()` without taking the lock at all. So an update can pass the check, then cancellation happens, and the update still enters the lock and writes. A cancel can also return while a write is still in progress. `IsLogging` probably reads the cancellation state, but I still need to confirm that. Anyone who cancels and then reads the file, as the new data test does, can see a half-written or late-changed file.

My fix is to move the `IsLogging` check inside the `lock (sync)` and take the same lock around `Cancel()`. The check and the write then happen as one step, and cancelling waits for any write in progress to finish. After that, no new write can begin. The cost is that a cancel can block for the length of one write, and I accept that. I also document this on `CancelToken`.

I need to check that nothing calls `CancelToken` while already holding `sync`. I also need to check that nothing registered on the token re-enters `UpdateLogList` in a way that deadlocks. A test should cancel while updates are still firing and show that the file content no longer changes after `CancelToken` returns.